The outline dialog in the main window keeps all of its actions private to itself: saving, saving and going to the entry, switching between the edit and candidate views, following the list selection, finding section starts, selecting or clearing or adding candidates, inferring levels with the local model, saving a copy with the outline, and its close handling. The window code that builds and runs this dialog from outside it cannot reach any of them. These actions need to be callable from the enclosing window, as the case dialog's already are, with no change in what each one does.

OutlineDialog is a private sealed nested class inside MainWindow. Its handlers and actions, including Save, SaveAndGo, OnModeChanged, OnSelectionChanged, OnClosed, FindCandidates, SelectAllCandidates, ClearCandidates, AddCheckedCandidates, InferLevels and SaveCopyWithOutline, carry no access modifier, so they are private. In C# an enclosing type cannot see the private members of a type nested inside it. Any MainWindow code outside the dialog that has to attach these as button actions or event handlers, or call them directly, cannot compile against them. The dialog is split across partial files, but that does not help here, because the code that needs these members probably belongs to MainWindow itself and not to OutlineDialog.

I am marking each of these members internal. Because the nested class is private, internal and public give the same reach: code in MainWindow and its other nested types. I choose internal to match CaseProjectsDialog, whose ActionButton and Refresh are declared internal in the same way. The other route would be to keep every piece of wiring inside OutlineDialog. But the action set is meant to be run by the window, so widening access is the smaller change and keeps the dialog's state where it already is.

No behavior changes, only visibility. The guards stay as they are. FindCandidates, InferLevels and SaveCopyWithOutline still return at once when working is set. FindCandidates still calls SetWorking(false) in its finally block only if the dialog has not closed. OnClosed still sets closed and cancels any running inference. OnSelectionChanged still returns early while updating is set or when the selected item is not an OutlineRow, and it still tries CommitEdit before moving the selection. AddCheckedCandidates still throws when nothing is checked, and that message reaches the user through Edit. With the members callable from more places, I have to remember that a caller could invoke one of them after the dialog has closed. The existing closed and working checks are what protect against that, so I will not loosen them.

Other code probably needs to be updated in step: the places in MainWindow that build this dialog and attach these actions to its controls. I still need to find them and point them at these members. To test, I would first confirm that the project builds with the outer window calling these members. Then I would check that a second FindCandidates or InferLevels call while one is running does nothing. I would also check that closing the dialog cancels the inference and leaves working as it was. Finally, AddCheckedCandidates with no selection should report that candidates must be checked first.